Rotating platforms (GiroReal) and lifts (Plataforma) can still be dragged while the character is walking a path. The platform turns or slides out from under the character, which breaks the level. A platform should hold its current position while the character is in motion, and only react to drags again once the character is standing still. This needs to hold on level 2, where a character is present.

Today GiroReal follows the handle drag and snaps to the nearest entry in `angulos`. Plataforma glides to the nearest point within its heights and records the result in `posicion`. Neither one checks what the character is doing. I probably need some shared way to ask whether the character is moving along `ways`, and both turners should ignore drags while it is. I want to block the input at the start of the drag, not undo a move afterwards. A rotation or glide that has already begun would drag the character geometry along even if it is later reverted. I also want to keep the existing snapping and release logic exactly as it is.

The tests move to level 2 so that a character exists. For the rotator, I let the snap settle first. Then I tap `ways[1]` to start a walk and drag the handle, and the rotation must stay at `angulos[2]`. For the lift, I release at 2 and wait 60 frames so the glide finishes. Then I tap a way and drag down half a unit, and the y position must stay at 2. The lift check depends on the tap actually starting movement in the same frame. That timing should be confirmed in the character code.